When a later scene brings its own GameDB object, the duplicate's destruction disposes the shared save database, so saving and loading break afterwards. Also, an old save lacking the cloud coin table can't report its cloud coin count until a later re-read. Both should just work.

Right now the Awake path marks the first instance with DontDestroyOnLoad and sets the static created flag. A later scene's DATABASE object probably still gets destroyed elsewhere, but OnDestroy unconditionally calls db.Dispose(), and db is the shared SQLiteDB.Instance. So a throwaway duplicate tears down the store the surviving singleton still uses. The static created flag can't tell the instances apart, so I'll add a per-instance field set only on the kept one and dispose only when it is set. I won't drop the dispose entirely, since the kept instance should still release the handle on quit.

Separately, in the cloud coin init branch where the table is missing, CreateCloudCoin and SetDefaulCloudData run but CloudCoinDBReader stays null until the next ReadInit_CloudCoin. I'll fetch the reader with GetAllData("cloud_coin") and Read() right there so _GetCloudCoin works immediately. Tests should destroy a fresh GameDB mid-run and confirm later settings calls still succeed, and check that an old save reads a cloud coin of 0.